In the client window, turning the purchase-date reminder on or off and then pressing OK does not reliably rerun that date's reminders. Also, changing the purchase commission parameters leaves the purchase commission figures stale. Both should follow the user's edits straight away.

After a successful Save, OK_Button_Click compares each TMP copy of a reminder's enabled state, such as mblnTMPRealRemind_ListingDateEnabled, with its live flag. It reruns reminders only where the two differ. For the purchase date, the live flag mblnRealRemind_PurchaseDateEnabled never picks up the user's choice in chkRealRemindPurchaseDate, so a toggle probably goes unnoticed. I set the flag from the checkbox right after Save succeeds and before the comparisons run. This matches the loading code, which now sets the flag from the same checkbox once it is read from the record. I should check that the purchase-date comparison further down uses this flag and its TMP counterpart in the same way as the listing date.

Separately, the form does not react when ClientCommissionCtlPurchase raises CommissionParametersChangedEvent. I add a handler that calls RefreshCommissionPurchaseCalculations, so the figures recompute as parameters change rather than only on reload. Tests should cover three cases: toggling the purchase reminder and pressing OK reruns its reminders; leaving it unchanged does not; and editing purchase commission parameters updates the calculated amounts.